When a damage line and a death line share the same second, the death should always come after the hit. Today that only holds when the damage line is first in the input. If the death line comes first, for example from a second player's log, the kill can end up before the hit that caused it.

The comparer sorts by LogTime. On a tie it only handles the case where y is the Died line and x is not, and returns -1 so x goes first. When x is the Died line and y is something else, it falls through to return 0. The pair then counts as equal and keeps whatever order the sort leaves it in. So a death read before a same-second hit can stay in front of it. This breaks the stated intent that the died event comes last. It also makes the comparer asymmetric, which a sort algorithm is entitled to misbehave on.

The fix is to add the mirror branch: x is Died and y is not, so return 1. Two Died lines, or two non-Died lines, still return 0. I also rewrite the comment to say the rule works whichever side the Died line is on. A test should add a Died line and then a Damage line at the same second, call SortList, and expect the order Damage, Died.